Several English hint answers in the chocolate escape game give the wrong sequence, so players who follow them cannot open the puzzle. The light-height order, the chocolate-door shape pattern, the chocolate fountain directions and the GHANA cabinet arrows all need to match the actual solutions and the Japanese text. Tests should guard these strings.

Several entries in HintManager's AnswerEnArray read like rough machine translations, and some of them change the solution itself. The light answer reads "high, medium low low high middle". The chocolate door reads "Round Hex Hexagonal …", while the Japanese says 丸四角六角, which is round, square, hexagon. The fountain answer lists five directions, "right, left, right, left, left". The cabinet arrows have "upper right" as the fourth step where it should be "lower right". I am fixing only the sequences inside the quotes, so each one matches the puzzle and the Japanese wording, and I am leaving the surrounding prose alone. A full retranslation would be a larger job.

In RuleTests, the existing assertion on the answer at hint step 1 needs the corrected door string. I also want coverage for the other fixes. I am looping over steps 0, 13 and 16, tapping "HintManager setHintCt N" for each, and asserting that HintOrAnswer(2) contains the corrected order. Contains keeps the test from depending on the loose prose around the sequence. After the loop I reset to step 1, so the Japanese assertions that follow still see the same state as before.